Several container callback setters (built-in tag, selected sub-cell changed, spy-glass started, changing window level) are declared with a plain int where the native side takes a pointer. On 64-bit builds that int cannot carry a pointer-sized value, so registering and clearing these callbacks does not match what the native library expects. The declarations and their unregister call sites should agree on the pointer type.

Each event's remove accessor clears its native hook once the last subscriber leaves. It takes this.Handle and calls the matching Module1 setter with 0 and 0, and the comments say that "0 and null" unregisters the callback. The third parameter of L_DispContainerSetBuiltInTagCallBack, L_DispContainerSetSelectedSubCellChangedCallBack, L_DispContainerSetSpyGlassStartedCallBack and L_DispContainerSetChangingWindowLevelCallBack is probably a callback pointer in native code. Declaring it as int truncates it on 64-bit and misaligns the argument. So I am retyping that parameter as void* in Module1. Once it is a pointer, the literal 0 no longer converts, and these four call sites must pass null. That also makes the code say what the comments already claim.

I am keeping int for the second argument, which is the on/off flag. Only the pointer slot changes. Scroll and SelectedCells take the pointer in the second slot instead, so their unregister callers in the other viewer file pass null there and 0 after it. Each call site has to follow its own setter's order rather than one blanket rule. The other setters still declared with int/int, such as the paint-image and tag ones, still need checking against their native signatures. A test should subscribe and then unsubscribe each of these events on a 64-bit process. It should confirm the handler stops firing and that no crash occurs when the native side would have called back.